When a board that carries a bullet decal is destroyed, the decal goes with it. Later, once the decal pool's ring wraps back to that slot, a new hit gets no usable decal. A hit should always get a live decal, correctly placed and parented, even when an earlier decal was lost with its board.

DynamicDecalPool.ShowDecal hands out decals from a ring and parents each one to the transform that was hit. If that transform's object is destroyed, the child decal is destroyed with it. The ring still holds the slot, so when it comes round again, ShowDecal is probably handed a dead reference and fails to place it. I would rather detect the dead entry at the moment the ring reaches it and make a fresh decal in its place. Reparenting decals before a board dies would mean hooking every destructible object, and that is more intrusive.

The test builds the pool, puts one decal on a board, destroys the board and ticks once so the destruction takes effect. It then makes 19 calls on a wall and checks that the next call returns a non-null decal at Vector3.one, parented to the wall. The count of 19 assumes the ring's size, which I need to confirm in MakeDecalPool.